In the gun shop screen code, the local holding the gun equipped in the current page's slot is named `ga` in both the stat-display code and `UpdateGunList`. The name says nothing, and readers have to look up its source to follow the star comparison and the equipped-marker logic. Rename it to something descriptive. Behaviour must stay exactly the same.

Two methods fetch `GunStore.GetEquipedGunAt(page)` into a local called `ga`. The first method sets the star bar: `gunstar.Set` gets the equipped gun's `attributeStatic.star / 20.0f`, or 0 when the slot is empty, alongside the focused gun's `attr.star / 20.0f`. The second is `UpdateGunList`, which loops over `GunData.GUNS_COUNT` types and moves the `equiped` marker under the list item whose type matches `ga.attributeStatic.type`. Sitting next to `attr` and `focusedGun`, the two-letter name makes it easy to mix up which gun is equipped and which is being viewed. I'll rename it to `equippedGun` in both methods. I'm using the correct spelling even though the API (`GetEquipedGunAt`) and the `equiped` field are misspelled, because renaming those would spread across other files and go beyond a local cleanup.

The null checks stay exactly as they are. An empty slot still compares as 0 for stars, and it still matches no type in the loop. Every use of the name in both scopes has to change, or the file won't compile. Related files get the same kind of local-name cleanup in the same pass, such as the clip-bullet local, the ad roll, and the kill-count parameter. No test should need to change. The existing star display and equipped-marker placement, with and without an equipped gun, should still behave as before.